The battle code is full of explicit int casts on values that are probably already ints, such as random-helper results, role indices, array lengths and request ids. This clutter hides the real types. I want the redundant casts gone, with no change to battle behaviour or to the requests sent.

In the minion setup, `count` is computed as `(int)(1 + GetRandomNum(4))`, and `stationIndex` is computed as `(int)GetRandomNum((ulong)littleBallIndex.Count)`. The comment says there are between 1 and 4 minions, each on a distinct free slot. Both outer casts are probably no-ops, because `GetRandomNum` appears to return an int. I need to confirm that signature first. If it returned a wider type, dropping the cast would fail to compile or change the meaning. The argument's `(ulong)` cast stays as it is, since that is the parameter's type and not a result conversion. I am not changing the helper's signature. The goal is readability, not a new API.

The same cleanup applies elsewhere. `IsRandomHit(val)`, `roles.Length`, `index[i]`, the `roleIndex` fields and the `id` passed to `UrlParam.GenParams` all lose their casts. For `id`, I need to check that the `GenParams` overload it resolves to still formats the value the same way. A test should pin down that, for a fixed random seed, the minion count stays in the range 1 to 4, the chosen stations are distinct, and the results match the current code.